The word of the day speaker test only proves the speaker works when the popup is forced open directly. It should reach the popup through home's word of the day card, like a player would, and also check the challenge share. Otherwise the real path through home goes untested.

Right now PlayerExtrasTests has its own WordOfTheDaySpeakerSaysTodaysWord test. It sets today's word, runs the engine, shows WOTDPopupV2 directly, calls PlayTextToSpeechButtonClicked, and asserts that one PlayTextToSpeech call carries the word. That skips home entirely. Opening a popup by hand says nothing about whether the carousel card actually leads there. DailyModesTests already has a word of the day test that checks the config word and the unused letter map. That test is a better home for the speaker check, so I'm folding the speaker assertion into it and deleting this test rather than keeping two copies of the same check.

The reworked DailyModesTests test turns on the wotd experiment and waits for Experiments.Wotd to become 1. It then shows home, taps the single WOTDCarouselCard, and expects a WOTDPopup on top. Tapping the speaker must produce exactly one PlayTextToSpeech call with the word. Tapping the challenge must produce a putExtra whose text contains the word.

Nothing else in PlayerExtrasTests changes. The start activity and push token tests stay as they are. I should check whether CallsSince or the WOTDPopupV2 using are still needed elsewhere in this file.